When a lookup popup writes its chosen value (an account number, or a reconcile run key) back to the control that opened it, the value does not land in the source control. The selection should fill the originating field so the user's pick is not lost.

In this file two handlers take the first selected grid row. One reads "Account.Number" and the other reads "ReconcileRun.ReconcileRunKey". Each then calls SetControlValue with VContext.SourceID exactly as it comes. That ID is probably the bare control name, but on the page the control carries a decorated name. So the write most likely targets a name that doesn't match, and the field stays empty. The fix is to pass the ID through GetDecoratedName first. I'm doing that at the call site and leaving SetControlValue alone, because other callers may already hand it decorated names.

The same bare-ID pattern turns up in sibling lookup handlers in other files, so they get the same treatment. The empty-selection path doesn't change. A test should pick a row in each popup and check that the source control really receives that row's account number or run key.